The input path that handles element mouse and touch events uses two separate types for what is really the same event record. The touch-splitting code here and in the Fbc class uses `cmpvisuhandler.Fc`, while `ProcessInput`, `IsSimpleKind` and related helpers use `cmpvisuhandler.ElementEvent`. The fields that carry the event kind and the packed position value have unreadable names (`ajk`, `aff`). I want one shared event type, with descriptive names for those two fields, used by every method along this path. Behaviour must not change. The point is that routing code becomes readable and an event can pass from one handler to the next without any mismatch.

Right now this class holds the pending mouse event in `gkq`, typed as `cmpvisuhandler.Fc`. The same type appears in the signatures of `fkv`, `glr`, `glv`, `gly` and `gmg`. The routing logic reads `ajk` to get the event kind. `gmg` sends kinds `bnq` and `bnr` to `glr`, which splits them into per-touch mouse events, and sends everything else to `glv`. `glv` follows a `bpm` event with a deep copy of kind `akh` at (-32768, -32768). `gly` maps touch states 1, 2 and 3 to `akg`, `akj` and `akh`, and fills `aff` from `gqj` applied to the touch point. Elsewhere, `ProcessInput` and `IsSimpleKind` do the same checks on `ajk`, but on a type called `ElementEvent`. So the same field shape is spread across two names, and every condition reads like noise.

I don't want to keep both types and add conversions or forwarding properties. That would keep the duplication, and every hop between the element handler and the touch splitter would need a copy step. I'll unify on a single type, `cmpvisuhandler.VisuEvent`. I'll name the kind field `Source` and the `gqj`-derived field `Flags`. Fields whose meaning I'm not confident about, such as `afg` and `ajl`, keep their names for now rather than getting guessed labels.

In this file the work is mechanical but broad. The field `gkq` changes type. So do the `vk` and `bls` parameters of `fkv`, `glr`, `glv` and `gmg`, the return type of `gly`, and the locals `mouseEvent`, `convertedEvent`, `eventToHandle`, `followUpEvent`, `touchEvent` and `result`. The cast after `bls.__getDeepCopy` must name the new type as well, or it will fail at compile time. Every comparison on `ajk` becomes `Source`. These are the paint-skip check against `awi`, the `bpm` test in `glv`, the queued-event checks after `akg`/`akh` and `akm`, and the `bnq`/`bnr` split in `gmg`. The assignments in `gly` and in the follow-up event keep their `& 4294967295` masks exactly as they are.

Outside this file, the Fbc class needs the same treatment on `fbe`, `dxu`, `fbr`, `fbv` and their locals. `ProcessInput`, `IsSimpleKind`, `HasAllFlags` and `GetEmptyValue` switch from `ElementEvent` to the unified type. Things I still need to look at: `Bv`, `fdg`, `gol`, `gqj` callers, the `vk` field on the queued-event object, the touch extractor's `dyl` and the `Dhj` object's `cvz` field. They probably carry the old types too. Finally, the two old type definitions have to be merged into one definition with the renamed fields, keeping deep-copy support.

There are edge cases to keep intact. In `gly`, a touch state outside 1–3 leaves the kind at its default, and that must not change when the field gets a new name. The queued-event checks use non-short-circuit `&` together with a reference comparison on `qo`, and I'll leave that form alone. The mixing of `|` and `&` in these conditions is deliberate evaluation order, not something to tidy up in a rename.

For tests, this should behave identically afterwards. I'd pin down four things. First, `gly` maps states 1, 2 and 3 to the expected kinds and leaves any other state at the default. Second, a `bpm` event handled by `glv` triggers a follow-up of kind `akh` whose `Flags` come from the point (-32768, -32768), and the original event is not mutated. Third, `gmg` routes `bnq`/`bnr` through the touch path and other kinds directly. Fourth, `IsSimpleKind` still gives the same answers for `akj`, `akh`, `akg`, `akm` and `akn`.